In CityUnlockPanel, the private field that stores the moment the panel appeared is named as if it held a lifetime. That makes it easy to confuse with _LifeTime, the configured duration. The field should be renamed to say what it holds, so the auto-close timing logic reads correctly and future edits don't misuse it.

Right now OnShown stores Time.time in mLifeTime, and Update closes the panel once mIsShown is set and Time.time is at least mLifeTime plus _LifeTime. The behavior is fine. The trouble is that mLifeTime and _LifeTime differ only by prefix but mean different things: one is a timestamp, the other a duration. There is already a comment warning that the field holds the shown time rather than the time left, which shows the name misleads. Renaming it to mShownTime makes the close condition read as "shown time plus lifetime". That beats leaning on comments, and it beats changing _LifeTime, which is probably serialized and set in the editor.

This is a pure rename of a private field. Only the declaration, the write in OnShown and the read in Update need updating, and no outside callers should be affected. The comparison stays >=, so the example in the comment still holds: a panel shown at 10s with _LifeTime 2 closes on the first frame at or after 12s. A test, if any, should pin that boundary, and also that no close happens while mIsShown is false.